The product list dialog reaches the shared UI helpers through a local alias, `Theme`, for `ZalmeVex.Avalonia.Controls.Ui`. The other dialogs and admin views call `Ui` directly, so this file reads differently from its neighbours. A reader has to stop and work out that `Theme.Brush`, `Theme.Text` and `Theme.Muted` are the same helpers as `Ui.Brush`, `Ui.Text` and `Ui.Muted` elsewhere. The alias should go and the dialog should call `Ui` like every other file. Nothing should look or behave differently on screen.

At the top, `ProductListDialog` has `using Theme = ZalmeVex.Avalonia.Controls.Ui;`, and every helper call goes through that alias. That covers the static `Marked` brush (`#DCE8F7`), the muted search hint "Шифра / Баркод / Опис", the border `Line` around the scrolling rows, and each row's bottom border (`#E4E9EE`). It also covers the `White` background for rows that are not highlighted and the `Text` cells built in `Row`. The file already has `using ZalmeVex.Avalonia.Controls;`, so `Ui` is in scope by its own name. The alias only adds a second name for one class. The new `QrOrderDialog` calls `Ui.Text` and `Ui.Money` directly, which leaves this file as the odd one out.

I could rename `Ui` to `Theme` across the project instead. That touches every caller to save one file, and the whole codebase has settled on `Ui`. Keeping the alias and writing fresh code with `Ui` would leave two spellings for the same thing. Dropping the alias and changing each `Theme.` to `Ui.` is the narrow fix.

The one real risk is name resolution. Once the alias is gone, `Ui` must bind to `ZalmeVex.Avalonia.Controls.Ui` and not to some other `Ui` brought in by `Core.Domain`, `Core.Ports` or `ZalmeVex.Till`. The surrounding namespace should also be checked for a type or member named `Ui`, since one of those would shadow the class. If anything clashes, the compiler should report an ambiguity or a missing member rather than pick a different member quietly. Each replacement is mechanical: the same member names, colours, font sizes and `weight:` argument, and the `Marked` field stays `static readonly`. Other files that still alias `Ui` as `Theme` probably deserve the same cleanup, and I should grep for that.

No behaviour changes, so a new test would pin nothing beyond what the build already proves. A clean compile is the real check. A quick look at the list should confirm the highlight colour, the muted hint and the row borders still render as before.